The ad and configuration script for gameConfigs is hard to read and maintain. It is full of misspelled or meaningless names: actionn, keyys, typee, msgg, codee, titlee, idd, caclebutonname, isUdatePopup, intsalledversion, and node1/node2/node3/node5. One method is called showAbMobAdFinal5. Character checks compare against raw numbers like 49 and 97 rather than the characters they stand for. There are also redundant casts and ToString calls. I want the file cleaned up so names say what they hold and checks are readable. Runtime behaviour, the Android calls and the XML handling must all stay exactly the same.

The class reads its settings from an XML document. For each page (menu, in-game, level complete, level fail, other) it builds a list of actions, and runActions dispatches on a page name. The trouble is that the field actionn is also the name of runActions' parameter, which shadows the field inside that method. The later loop then writes allActions[k] back into the field. With one name meaning two things, it is hard to tell which value a comparison reads. I'll rename the parameter to page, since it is compared against MENU_page, INGAME_page and so on. The field becomes action. That removes the shadowing without changing which value each comparison sees.

In checkpages, the key string is scanned character by character against 49 through 53 and 97. Those numbers are the codes for '1' through '5' and 'a'. The same chain already compares against 'v' as a character, so using char literals throughout makes it consistent and changes no result. The parameter keyys becomes keys. Its action parameter shadows the field too, but only the parameter is used inside, so that is fine.

showAbMobAdFinal5 is private and called only from the Admob action handling in this file, so renaming it to showAdmobAd is safe. I should still grep the project for SendMessage or Invoke calls that pass it by string, because those would break silently. The same caution applies to the other renames. clickstorePHP, jarToast, jarclass, usePromoCode and showCustomPopup are public, but I am only renaming their parameters, not the methods. Positional callers are unaffected. Any caller using named arguments (title:, id:) in other scripts would need updating, so I'll search for that. The static isUdatePopup becomes isUpdatePopup. It is private by default, so only this file touches it.

For the XML work, the numbered locals get names that match the node they hold: gameNode, skipNode, rateNode, shareNode and shareLinkNode. The later shareLink node was also called node5, in a separate scope. Renaming it shareLinkNode removes the confusion with the skip node. The ((XmlNode)...) casts on SelectNodes(...)[0] are redundant, because the XmlNodeList indexer already returns XmlNode. Likewise, .Value.ToString() on a string is a no-op, so I'll drop it. The rate and share token arrays and the share levels string get descriptive names as well.

Keeping behaviour identical also means I must not tidy things that would change semantics. Examples are the null check on GetNamedItem("ratecoins").Value, which would throw before it runs if the attribute were missing, and the "_"[0] split idiom. Those stay as they are; this pass is naming and readability only. The Java class names and the method strings passed to CallStatic stay the same, and so do the analytics strings and log messages.

There are no unit tests around this MonoBehaviour, and its heavy reliance on AndroidJavaClass makes them awkward. A worthwhile check is a small test of checkpages: a key string like "13av" should add the action to MENUfs and LEVELCOMPLETEfs and set both rotation flags. That pins down the char-literal switch. Beyond that, a compile plus a device run is needed. It should go through the menu, the in-game, level-complete and level-fail pages and confirm the same ads, update popup and referrer behaviour.